The stock requisition tests cover the happy paths, but nothing checks two refusals. One is that a user who may neither add nor approve a requisition is turned away. The other is that a write-off asking for more than its batch holds moves no stock. We want tests that pin both down. A regression in permission checks or in the stock queue's quantity guard would otherwise go unnoticed. That would let unauthorised users act on requisitions, or drive recorded stock below what is physically there.

The existing tests in this class build a shared `world` fixture. It provides a department, a location, items such as Bolts and Nuts, and users such as Requester and Approver. Each test drives requisitions through save, approve and the stock queue, then reads holdings by owner. The tests show what happens when things succeed. They never show the refusal paths: the save error for a user without rights, the `Result.HasNoApprovalRights` and `Result.StatusNotCorrect` outcomes of `Approve`, and the queue's handling of an over-large write-off.

For permissions, I create an outsider through `FleetData.NewUser` in the same department and act as them. Saving a new requisition should return false with "Save_Error_Message". Then, on a requisition the Requester saved, neither the outsider nor the Requester can approve it. The Approver gets `Result.Authorize`, and a second approval gives `StatusNotCorrect` along with its message. Approving twice is the edge case worth pinning, because it proves the status check comes after a successful approval.

For the write-off, I run `Intake`, which per the assertion leaves 40 bolts at the location, and request 41 taken from that batch. That is just one over, to test the boundary. After authorising, the queue status should be `Queue.Error` and the location should still hold 40. The transaction log should have an invalid entry for that requisition with "StockQueue_QuantityNotInStock". I reuse the existing `Authorised` helper and the world's builders rather than constructing objects by hand, so the new tests match the rest of the class. No production code needs to change.